The automation wrapper code is cluttered with casts that add nothing. Values get re-cast to interfaces they already satisfy, or cast back to the type they were cast from. This makes the chamfer and feature accessors hard to read and review. Clean them up without changing any behaviour.

In the chamfer angle accessor, the operation is checked with `is IChamferDDOperation`, cast to that type, and then cast again to `IChamferOperation` before `getAngle()` is called. The extra hop is probably redundant: the other wrappers in this cleanup call their getters straight on the narrower type. If `getAngle` is visible on `IChamferDDOperation`, the cast to `IChamferDDOperation` alone is enough. Likewise `getOperation` wraps `getState()` in `(IDesignState)` before reading the operation, and that only holds if `getState()` already returns `IDesignState`. Nearby code assigns it directly to an `IDesignState` variable, which suggests it does.

I keep the casts that actually narrow, such as the `(ITopologyOperation)` on the result and the `RenvonixParameter` wrapper cast. The null paths and the `isObjectValid` guard stay untouched. The build is the real check, because a wrong removal fails to compile. A test should still confirm that a vertex chamfer gives null and that an invalid wrapper returns null.